Several settings that the viewer programs apply to the main Outlook-style window while they are being built do not take effect. The navigation bar at the bottom collapses or sizes itself wrongly, the attachment view setting never reaches the mail preview, and editions that hide the Upgrade button still offer "Upgrade to Pro" in the menu. The Back button on the command strip also does nothing. It should close the search view and return to the mail, contacts or tasks views the user last opened. The window should reflect what each program configures from the moment it opens.

Today SetNavigationBar works out its height by looping over sysPanel_NavigationBar.Controls and counting the controls whose Visible is true. The ShowExNavigation*Panel properties read and write exNavigationPanel_Mail, _Contacts and _Tasks.Visible directly. The trouble is that Control.Visible reads false until the window is actually shown. When a program sets these properties from its InitializeComponent, the count comes out as zero, the bar gets zero height and is hidden, and the getters report false no matter what was set.

My fix is to keep the wanted state in three fields, m_blShowMailPanel, m_blShowContactsPanel and m_blShowTasksPanel, all defaulting to true. Each setter writes both the field and the control's Visible. The getters return the field, and SetNavigationBar adds up the fields instead of asking the controls. I considered leaving the loop and deferring the calculation to a Shown or Load handler. That would still leave the getters returning false before show, and the height would jump once the window appears, so keeping the state myself is simpler. One edge case needs a look. If anything hides a navigation button by setting the control's Visible directly, and not through the property, the count would be too high. The Contacts button is hidden by default, so I have to make sure that default goes through ShowExNavigationContactsPanel.

The attachment view has a similar gap. m_blAttachmentView exists, but nothing passes it on when the MailPreview is built, next to ShowNormalMailView, ShowHexView and the others. I default it to true like the other view flags, so existing callers keep the attachment tab, and I assign l_MailPreview.ShowAttachmentView from it. For the upgrade offer, the method that sets sysBtnUpgrade.Visible from l_blShow leaves toolStripMenuItem_UpgradeToPro alone. When the button is hidden, I hide that menu item as well.

Back needs a Click handler, and the designer file has to wire sysBtnBack.Click to it. To return to the previous views I need to know which navigation button was used last. So exNavigationPanel_Click stores its sender in m_LastNavigationPanel before it calls the presenter. In sysBtnBack_Click I call m_NavigatorPresenter.OutlookStyleUIObj_NavigationPanelClicked with the Search panel name and false to hide the search view. Then I call exNavigationPanel_Click again with the stored sender, which rebuilds the same view names and also repeats the sysPictureBox_Step handling. This reuses the existing path rather than copying its view-name mapping.

The case to check is Back pressed before any navigation button was clicked, when m_LastNavigationPanel is still null. The handler chooses view names from the sender, and a null sender probably falls through to the final branch, which picks the mails views. That seems a sensible default, but I'll confirm that nothing earlier in the handler dereferences the sender.

A test should build the real program windows, not this control on its own, because the bug only shows up when the settings arrive through a program's InitializeComponent. For the EML viewer's Pro+ window, the toolStripMenuItem_UpgradeToPro item should not be Available. For the MBOX viewer, which hides no navigation button, sysPanel_NavigationBar should be two button-heights tall, Mail and Tasks, since Contacts is hidden by default. I'll allow a pixel either way for form scaling. The fields are private, so I'll reach them through reflection.